On the lecturer information page an administrator can enter a new password when updating a lecturer. If the account cannot take that password (it is shorter than the membership minimum, or the account is unapproved or locked out), the old password stays in force. The page probably does not say so clearly, and other edits may still be saved. The administrator could then wrongly believe the password was changed. The update should be refused as a whole, with a plain message that nothing was updated and why.

The update handler reads the user from the "user" query string and loads them with Membership.GetUser. It then takes the ProviderUserKey and the DefaultConnection string and goes on with the update. It never checks in advance whether a non-empty NewPassword can be applied. The password step probably fails or is skipped quietly for a short password, or for an account that is not approved or is locked out. Meanwhile the rest of the record may already have been written. That leaves a half-done update and a misleading result.

I want the check to run before anything is written. The handler already has the MembershipUser in hand, so it can test the length against Membership.MinRequiredPasswordLength and check IsApproved and IsLockedOut. If any of these fails, it sets ErrorMessage, shows it and returns. Checking only the length would still leave unapproved and locked accounts refusing the change quietly. An empty NewPassword must skip the check entirely, so that ordinary record and email edits still work. The message is built from MinRequiredPasswordLength rather than a fixed number, so it keeps matching the membership configuration.

The tests should pin down three cases, each showing a message that begins "Nothing was updated: a new password needs at least 7 characters". The 7 probably matches the configured minimum. First, a short password on a fresh lecturer is refused, and the lecturer can still sign in with the old password. Second, a valid-length password is refused after the account is unapproved. Third, the same happens while the account is locked out, before it is unlocked. The existing successful update, with a proper password, should keep passing after the refused attempt.